On level 5, arriving at the aid destination shows only two of the three food packs, and the level succeeds after 11 seconds instead of 15. Levels 4 and 6 drop three packs at 0, 4 and 7 seconds. Level 5 should play the same sequence so the aid levels are consistent.

In the "DestinationHelp" collision handler, levels 4, 5 and 6 each hide their destination, set x to 1 and show FoodPacks1[0]. Level 5 then starts AidDelay1, while levels 4 and 6 probably start AidDelay. The existing comment says AidDelay1 shows packs 0 and 2 only and succeeds after 11 s, while the others drop packs at 0, 4 and 7 s and succeed 15 s after arrival. So the mismatch comes from level 5 entering the wrong coroutine, not from the pack objects.

The simplest fix is to start AidDelay for level 5, as the other two levels do, rather than editing AidDelay1 to copy AidDelay. I still need to check whether anything else calls AidDelay1. If nothing does, it can probably be removed later. The comment above the block should then describe levels 4 to 6 together. A test on level 5 should check that all three packs appear at 0, 4 and 7 s and that success comes at 15 s.